The splash form still reads its registration and edition details from loose globals (bolShowShare, strRegName, g_Licence1, bolShowFee) instead of the shared Class5 state the other dialogs now use. It should take them from the same place, so it builds and agrees with the about box.

Today the splash load code picks between the registered and unregistered branches with Not bolShowShare. It shows strRegName, with ampersands doubled, when Reg is empty. It chooses the edition string by g_Licence1, and in the other branch by Not bolShowFee. The related dialogs already read Class5.bool_2, Class5.lJustUpgraded and Class5.g_Licence1, and g_Licence1 is now declared in the shared Class5 module. So these bare names probably no longer resolve, or no longer match what the rest of the program shows. I will point each one at its Class5 counterpart: bool_2 for the branch, NameU for the fallback name, g_Licence1 for the edition, and gEdition <> 0 for the unregistered edition text. I am not inventing new state.

The layout, resource IDs and the doubling of & stay as they are, and Reg still wins when it is not empty. A test should pin down both branches: the name label's text when Reg is empty and when it is set, including a name containing &, and the edition label for g_Licence1 equal to 1 and for other values.